The game is moving to XNA 4.0, and this cloth renderer and the other drawing code still use the old XNA 3.x graphics API. That API no longer exists, so the code does not compile against the new framework. The cloth should draw exactly as it does now: textured, with no culling, with alpha blending off, and placed with the same view and projection. It just needs to build and run on the new version.

The cloth class builds its `BasicEffect` with the two-argument constructor that takes a null effect pool. In its draw method it creates a new `VertexDeclaration` from `VertexPositionTexture.VertexElements` on every frame, and it flips `AlphaBlendEnable` and `CullMode` through `RenderState`. It then wraps the strip loop in `Begin`/`End` calls on the effect and on its first pass. In XNA 4.0 all of these are gone. Effect pools are removed. Vertex declarations come from the vertex type, which `DrawUserPrimitives` takes on its own. Render state is split into immutable state objects, and passes are applied, not begun. So I switch to the single-argument constructor and set `BlendState.Opaque` and `RasterizerState.CullNone`, which match alpha blending off and no culling. I call `Apply()` on the pass once before the loop and drop the declaration and the `End` calls.

The strip drawing itself can stay as it is: `TriangleStrip` still exists, and the primitive count of (Segments.X − 1) * 2 per strip is unchanged. One thing to watch is that blend and rasterizer state now persist on the device, so `CullNone` will carry into later draws unless they set their own state. The other renderers (ground, shadows, projectiles) need the same migration. A test should render the cloth and check that it appears double-sided and opaque, as before.